The welfare card-turning tests press buttons by calling each widget's onClick delegate directly. That skips the normal click route a real player's tap takes, so the tests can pass even when a real tap would not reach the handler. Presses should go through the same route as real input.

Today the card tests press buttons by calling the delegate on the component itself: Back(2).onClick(Back(2).gameObject), and the btn_over finish button through GetComponent<Button>().onClick(finish). The handler runs no matter what the normal input path would do with the object, so the test checks the handler and not the tap. Other test files do the same thing, with some variation: some pass null as the argument, and some look up a UIWidgetContainer instead of a Button.

I'll send every press through UICamera.Click on the GameObject, so the click reaches the object the way input normally does. This is probably also more honest for RefusedCardShowsTheErrorAndCannotBePressedAgain, where the card must ignore a second press. The same swap belongs in the other welfare and item tests so they all press one way. I still need to check that UICamera.Click exists with a GameObject overload and sends the usual click to the object. The tests should still pass with their existing asserts: curGet.times reaching 1, the view closing, and the diamonds error text showing.